When a user shares a capture to a Teams chat with a caption that contains double quotes, backslashes or line breaks, the adaptive card JSON breaks and the message fails or shows garbled text. The card should carry the caption exactly as the user typed it.

The card payload is built with an interpolated verbatim string, and every value, including the user's caption in the second TextBlock, goes in raw. A comment already warns that the file name, text and tooltip must not contain quotes, backslashes or line breaks. The file name and tooltip are chosen by the program, but the caption is free user text, so that rule cannot hold for it. I will run the caption through HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters for use inside a double-quoted JSON string, so I don't need to add a serializer or rewrite the whole card as objects. The file name and tooltip stay as they are, and I will reword the comment to say so.

The test should send a caption with an embedded quote and a trailing newline. It should read the card back and check that the second body text matches the input exactly. That proves the escaping round-trips and the JSON still parses.